The shared test data has no case of one product code sold in two pack sizes, each with its own pilot promotion. The order screens mishandle exactly that case: once confirmed on the promotion verify screen, both promotions attach to the first line, and that line loses its chosen promotion. Separately, an order for a product's maximum in cases plus some units slips past the maximum check. We want the fixture to cover a second Cola 500 pack size with two pilot promotions for customer 1002. The order should be refused until a promotion is chosen for the line, and cases-plus-units over the maximum should be refused.

The DAL tests in this file pin exact lists. Today customer 1002 gets PR01 and PR02 from LoadPromotionWithCustomerID. After using them, only PR01 is left. The second product in GetProductPromotionViewWithProducts has no promotions, and SearchProductForSR with the flag true returns 501 and 503. To reproduce the verify-screen fault, the shared fixture needs a Cola 500ml PET 6 alongside the PET 12, both code CC500, and two pilot promotions of that code open to customer 1002. Adding those rows changes what these queries return, so the expectations here have to move with the data, not the other way round.

With the new rows, 1002 should see PR01 through PR04. Once PR02, the single-use one, is spent, PR01, PR03 and PR04 should remain. The pilots are probably not single-use, so they stay. The second product in the view test should now contain PR03 and PR04, in that order. The SR search with the flag true should also list 504, the new pack size. With the flag false, it should still return only 501, and the DSR search and the Cola 300 denominator check should stay as they are. That these other results do not move is itself worth asserting: it shows the new product and promotions do not leak into filters they should not match.

The same fixture data shifts row positions in other app tests, such as the request form indices, so those selectors need bumping by one. The app-level test is where the real behaviour is checked. Both pilot promotions show the PET 12 line ticked on the verify screen. Afterwards the order is refused with "Cola 500ml PET 12: choose a promotion" and nothing reaches OrderViewList.

For the maximum check, the loop that builds the over-maximum list adds the product but never clears the flag b. So when cases equal the maximum and units sit beside them, the order still goes through. Setting b to false where the entry is added makes the refusal stick. The test should type 50 cases and 1 unit for Cola 300 and expect "Out Of Max Count" with the rep still on the order. I still need to check that b is not reset later in that method.